The string-tuned event payload that `ActiveInstrument` consumes from the tuner has an unreadable type name. It should carry a name that says what it is, so the tuning-feedback code reads clearly and is easy to maintain. Tuning behaviour must not change.

`ActiveInstrument` subscribes to the tuner's string-tuned stream through `SelectStringTuned`, which takes an `XZbKZRe` tuner and returns `tuner.StringTuned`. It then handles each event in `OnStringTuned`. Both of these type the payload as `WYWHUKe`, a name that gives no hint of its meaning. The same cleanup is being done across the project, for example key times, error codes and events-in-part. So this is purely a naming fix: I give the payload type a descriptive name, `StringTunedArgs`, and update both references here.

Nothing else about the type or the handler's logic changes. I leave the tuner type `XZbKZRe` as it is for now. The rename probably also has to be made where the payload type is declared and where `StringTuned` is declared on the tuner, and any other subscribers still need checking. No new behaviour needs testing. A clean compile, plus a check that tuning a string still updates `stringAudioLevels`, is enough.